Every masterdata app service repeats the same two one-line CreateAsync and UpdateAsync methods that only forward to protected helpers on the shared base class. This applies to cancel, discount and refund reasons, service groups and types, titles, states, regions, call reasons and types, and modality schedules. The copies add noise, and a new service can forget them or get a signature wrong. Create and update should come from the shared base. The API each service exposes must stay the same, and read-only services such as modalities must not gain create or update endpoints.

Today `MasterdataCrudAppService<TEntity, TDto, TCreateUpdateDto>` is the single base for masterdata services. It offers protected helpers: `GetDtoAsync`, `CreateEntityAsync`, `UpdateEntityAsync` and `DeleteEntityAsync`. The create helper maps the input DTO to a new entity, adds it, saves, and reloads the result through `GetDtoAsync`. The update helper maps the input onto the loaded entity, saves and reloads. Because the helpers are protected, each concrete service writes its own public `CreateAsync` and `UpdateAsync` just to forward to them. This happens in this file, in the call reason/type file and in `ModalityScheduleAppService`, and the bodies are identical every time apart from the type arguments.

The obvious fix is to make the base class's create and update public under those names, so every subclass inherits them. The catch is `ModalityAppService`. It derives from the same base with `ModalityDto` as a dummy create/update type, and it only exposes `GetAsync`. If I made the methods public on the one existing base, modalities would suddenly get create and update endpoints. So I'm splitting the hierarchy. A lower base, `MasterdataAppService<TEntity, TDto>`, keeps reading and `DeleteEntityAsync`. `MasterdataCrudAppService` derives from it and adds public `CreateAsync` and `UpdateAsync`, written against the inherited `ObjectMapper` and `DbContext` members, which subclasses like `CallSubReasonAppService` already use. `ModalityAppService` moves to the read-only base and also drops its meaningless third type argument.

Delete stays as it is: a protected helper that each service exposes itself. Not every service offers delete, and `StateAppService` puts its own `[Authorize("Masterdata.State.Delete")]` on `DeleteAsync`. A public inherited delete would expose it everywhere and lose that per-method permission. Get also stays per class, because some services return `Task<TDto>` and others `Task<ActionResult<TDto>>`.

Several things still need checking. Interfaces such as `ICancelReasonAppService` and `IRegionAppService` probably declare `CreateAsync` and `UpdateAsync`. The inherited methods have to satisfy them with exactly the same signatures, including the distinct input types like `CreateUpdateRegionDto` and `CreateUpdateCallSubTypeDto`. The class-level `[Authorize("Masterdata.X")]` attributes should still cover inherited actions, but I want to confirm that in the running app and not assume it. I also need to confirm that the framework's automatic API generation still picks up public methods declared on a base class, so the routes don't silently disappear. The inherited methods are not virtual. For now no service needs a method-specific attribute on create or update, but one that does later would need a different approach. Other files with hand-written `CreateAsync`/`UpdateAsync` forwarders need the same cleanup, and any leftover callers of `CreateEntityAsync`/`UpdateEntityAsync` must be removed because those helpers go away.

Behaviour should not change. The create and update bodies are the same logic moved up a level. The reload after saving still goes through `GetDtoAsync`, so overrides of `WithDetails`, such as including `CallReason` or `CallType`, still shape the returned DTO.

Tests should pin a few things down. Creating through a derived service returns a DTO reloaded with its details, for example a call sub-reason with its parent reason populated. Updating maps onto the existing entity and returns the refreshed DTO. Region create and update accept `CreateUpdateRegionDto` and return `RegionDto`. Modalities expose no create or update. State delete still requires its specific permission.